Several module tests compare JSON tokens straight against plain strings and numbers, such as CRPC results, error codes and module outputs. Those checks do not test the values they appear to test, so a wrong answer from the module can go unnoticed. The repeat test also checks the repeat state at the wrong step. Separately, when a test rig fails to come online during start-up, it is left running and can disturb the tests that follow. I want every assertion to compare real values, and I want a rig that fails to start cleaned up rather than leaked.

Throughout ModuleTests, assertions pass a literal and a Newtonsoft token to Assert.Equal. Examples are `register["result"]["name"]`, `["error"]["code"]` and `changed["parameters"]["PlayerState"]`. Output from rig.Module.Output is passed the same way, and it is probably a token or a similar wrapper too. JToken has implicit conversions from string and int. So the compiler probably picks Assert.Equal<JToken>, converts the literal into a fresh token, and compares two token objects with the default comparer. That comparison does not look at the wrapped value. The assertion only looks like a value check.

The fix I want is a cast on the actual side at each of these call sites: (string) for names, states, handles and the language code, and (int) for ports and error codes. Then T is inferred as string or int and the real value is compared. I could instead compare through JToken.DeepEquals or a helper. But the file already casts tokens inline, for example `(string)message["method"]` and `(int?)message["id"]`. Explicit casts match that style, and they also produce readable failure messages that show both values. The assertions that already work stay as they are. `Assert.Null(changed["parameters"]["PlayerName"])` checks for a missing key, `Values<string>()` feeds Assert.Contains, and the JTokenType comparison for the parse error id compares enums.

Once these checks really run, the repeat test needs a closer look. At the moment it asks for RepeatState after the second MediaPlayer1.Repeat, when REPEAT_TRACK_FB is 1, and expects 1. I would rather pin the state right after the first Repeat, once REPEAT_ALL_FB reports 1, and expect 2 there as an int. That ties the protocol value to the repeat-all feedback and to a known moment in the cycle. I will not assert the repeat-track value here. The test still walks through the second Repeat and waits for REPEAT_TRACK_FB, so that step keeps its feedback coverage.

The second problem is in Rig.Start. It builds the Rig and then, when connect is true, calls WaitFor("IS_OFFLINE_FB", "0"). If that wait throws, the exception leaves Start before the caller's using statement has a value to dispose. The module and player then stay alive. A later test that starts its own rig could run into that leftover state, so one failure could look like many. I will wrap the wait in a try block, call rig.Dispose() in the catch, and rethrow so the original failure still reaches the test. A bare catch with throw keeps the original stack trace and covers any exception type WaitFor can raise. I still need to check that Dispose is safe on a partly started rig, where the player may be missing because withPlayer is false or the connection was never made.

Some edge cases to keep in mind. A cast on a token that is missing or null gives null for (string), so the assertion fails with a clear message and does not throw. For (int), a missing field throws, which is acceptable for an error code we expect to be there. The Output casts are no-ops if Output already returns string, so they cost nothing either way. Nothing outside this test file and the rig helper needs to change.

After this, the tests should pin down the values they name: the registered player name Küche, port 41794, the success results, the playing state and its event handle, error codes -32601, -32602, -32006 and -32700, the instance name MediaPlayer1, the language switching from en to fr, and RepeatState 2 after the first repeat. Each of these would now fail on a wrong value.